The skill classes carry awkward code: translation lookups pass a redundant empty-argument array, which forces a `using System;` at the top of each file. Locals also have meaningless names like `num`, `a`, `b` or `sd`. In the YanZhu skill, the random value picked for each of the two YuanGuHuoNiao slots is just `num`, so you can't tell it is a skill ID. We want these files tidied so they read clearly and consistently, with gameplay behaviour unchanged.

In Skill_YanZhu_Class, the text shown for the skill comes from `LanguageUtils.GetTranslation("炎主！", Array.Empty<object>())`. That empty array is the only reason the file imports `System`. The only `Random` used here is `UnityEngine.Random.Range`, and it is already fully qualified. I'm assuming `GetTranslation` takes its format arguments as a params array. The YeHun skill already calls it with just the string, which supports that. If so, dropping the explicit empty array gives the same call, and the using directive can go. I'll still check that nothing else in the file needs `System` before removing it.

The second block, in the same class, loops twice and draws `UnityEngine.Random.Range(0, 26)`. It redraws while the value equals 18 or 9. It stores the result in `whatSkill_YuanGuHuoNiao_1` or `_2`, saves both through `SavePrefsManager.SetInt`, and passes the value to `C_JinHua.addNewSkill_YuanGuHuoNiao`. The value is a skill index, so I'll name it `skillID`. That is only a rename: the range, the two excluded values, the loop and the save order all stay as they are. I'm not touching the exclusion logic. Changing it would alter gameplay and belongs in a separate change.

The same cleanup applies across the sibling skill classes. Most of them lose the empty-array argument and the System import, and damage amounts get a name like `howMuch`. No behaviour should move, so a test only needs to pin a few things. The translated skill text should come out identical. The YuanGuHuoNiao picks should never be 9 or 18 and should stay within the existing range. Both prefs keys should still be written.